The generated Lua binding code for our C# types registers every method, getter, setter and static function using bare stack offsets like -3, -2, -1 and -4. A reader has to remember which number means which table, and long comments exist only to explain them. One slip, such as a setter aimed at the getter offset, compiles cleanly and only fails at runtime in Lua. The registration code should say which table each member goes into, so the wrappers are easier to read and review. Behaviour seen from Lua must stay exactly the same.

Right now the TweenBezierCurve wrapper opens the object tables with Utils.BeginObjectRegister, passing the counts 0, 9, 14 and 14. It then calls Utils.RegisterFunc with literal offsets. Nine methods such as getTime, play and SetComplateCallBack go to -3. Fourteen getters from TAG through myTable go to -2, and the matching fourteen setters go to -1. After EndObjectRegister, BeginClassRegister opens the class tables with __CreateInstance and the counts 4, 0, 0, and the three calcBezierPoint statics go to -4. The only thing tying each number to its table is a comment block that spells out "-3 is the method table, -2 the getter table and -1 the setter table".

The numbers themselves are correct. The problem is that they carry no meaning. The pairing rule, where a field needs an entry in both the getter and the setter table to be read-write from Lua, can only be checked by mentally mapping -2 and -1 back to their roles. A member pushed to the wrong offset is still a valid integer argument, so the compiler says nothing. The result is a method that shows up as a property, or a field that silently becomes read-only.

I'll use the named index constants on Utils: METHOD_IDX, GETTER_IDX, SETTER_IDX and CLS_IDX. These names match how the registration code already talks about its tables, so each call reads as "put this getter in the getter table." Before relying on them I need to confirm their values are exactly -3, -2, -1 and -4. The whole change only makes sense if the emitted Lua stack operations stay identical. I considered defining local constants inside this wrapper instead. But the same pattern runs through every generated wrap, including the WebClientEx one, so the names belong in one shared place.

Once the names carry the meaning, the comments that translate offsets into table roles are redundant. I'll drop them. I'll keep the note about the counts and the note that a field must appear in both the getter and setter tables, now phrased with the constant names. The comment above BeginClassRegister mentions statics "registered at -4", so it should say CLS_IDX instead. The closing comment about negative stack indices only being meaningful between the Begin and End calls remains true, because the constants are still such indices. All counts stay untouched: 0, 9, 14, 14 for the object tables and 4, 0, 0 for the class tables. So do the member names, the __CreateInstance hookup and the order of registration.

The same treatment applies to the other generated wrappers. In the WebClientEx wrapper I'll also drop the explicit lua_CSFunction construction around each method group and let it convert implicitly. While I'm there I'll rename the constructor's num1 local to timeout, since that is what the value is. The remaining wrappers probably use the same literal offsets and still need a look, and so does the generator template that emits them. Otherwise the next regeneration would bring the bare numbers back.

A test should pin down that nothing changes from Lua's side. Constructing a TweenBezierCurve by calling the class table should still work. Each of the nine methods should be callable. Each of the fourteen fields should be both readable and writable, with a round trip such as setting fDuration and reading it back. The three calcBezierPoint statics should be reachable on the class table. A small assertion that the four constants equal -3, -2, -1 and -4 would catch any drift in their values.